For a customer flagged "do not store credit card", the card selector on payments (and on cash sales, SO invoices, quick payments and sales orders) accepts any PMInstanceID typed in or set by code, including cards outside the allowed list. Only 0 or an allowed card should be accepted. Anything else must be rejected with the normal field error, so documents cannot silently carry a stored card they should not use.

The FieldVerifying override on the PMInstanceID selector never calls base, so it never raises an error. It also checks row.PMInstanceID, the value already on the row, instead of e.NewValue, the value being verified. So it returns early, or simply falls through, no matter what is being set. A card outside the allowed list is never rejected. The ARPayment case checks whether the row's value is 0 or in the PMInstanceRecords list, for a flagged customer. For anyone else it only lets 0 through. I'll compare (int?)e.NewValue against those, return early on a match, and otherwise call base.FieldVerifying. I let the base selector do the rejecting and don't raise my own exception, because its message and behavior then match the standard selector. The same fix applies in the ARCashSale, SOInvoice/SOQuickPayment and SOOrder overrides. The ARCashSale query also needs a look: its void branch compares the constant with Current docType instead of ExternalTransaction.docType.

In the FieldDefaulting handler, the flagged-customer branch sets e.NewValue to 0 and returns. I also set e.Cancel so later defaulting doesn't overwrite that 0. Tests should pin down three things. First, setting an allowed card through SetValueExt succeeds. Second, setting a card outside the list throws PXSetPropertyException, for both flagged and plain customers. Third, 0 still passes.